Turning on the Enable_UnitTest_Data setting does not make a live run save each test's messages for the validator (QI_Engine.RunUnitTestCases). Only a manual dump under a folder like "P010" produces them. Runs made with the setting on should leave per-test message files that the validator can grade again.

At the point where the configuration is copied into QIHelper, the code sets the guaranteed and maximum power values and then the Brivatra timeout override. The Enable_UnitTest_Data property in the host's PropertyBag is never read there. QIHelper.EnableUnitTestCaseData therefore probably stays at its default, and the streamer never writes the per-test _QImsgs.json and _Assertionmsgs.json files. The test works around this by calling JSONfileforPackets("P010") by hand. I want the flag read from FWAppObj.FWHost.PropertyBag.GetPropertyValue at the same point the other config values are applied, so it tracks the user's setting for each run. This is better than exposing another call for tests to make.

The test then sets the property to true, runs the test case, and resets it to false in a finally block. It first deletes any stale folder named after the test id, then reads the files from unit/<id> and no longer from "P010". That folder layout comes from the streamer's save path and still needs checking. The test should confirm that the saved files exist and that the validator grades the copy as it is as PASS and the copy without pings as FAIL.